The project should build with an older C# compiler and language version, but its code relies on newer syntax such as the native-sized integer keyword, target-typed `new` and nullable reference annotations. Once the library is moved back to plain `IntPtr`, the unit tests for `DshList` and `DshMemory` must still compile. Their behaviour and assertions should stay exactly as they are now.

The library side is being moved to older C# syntax. `DshList.put` and `DshMemory.put_intptr` will take `IntPtr` instead of `nint`. The tests call them with plain int literals, for example `list.put(1)` and `DshMemory.put_intptr(11, 7)`. That compiles today because an implicit conversion from int to `nint` exists. Under an older language version `IntPtr` is a distinct struct with only an explicit conversion from int, so those calls would stop compiling. The neighbouring `rls_intptr` calls already pass `(IntPtr)11` and `(IntPtr)33`, and the `get()` results are already read back through `(long)` casts, which remain valid explicit conversions from `IntPtr`.

I'll add `(IntPtr)` casts at every `put` and `put_intptr` call site. That matches the existing `rls_intptr` style. I could add int overloads to the library instead, but that would widen its public surface just to suit the tests. The expected values stay the same, so the tests keep pinning the same behaviour. `put` returns 0 until the list is full and -1 once it is. `get` returns 0 on an empty list, and the list is empty again after `clear`. The `DshMemory` assertions on `get_max_count_used` and related counters stay unchanged.